In the player locomotion animation script, the cached animator parameter hashes are misnamed. The field holding the "Forward" hash is called horizontal, and the one holding "Strafe" is called vertical. This misleads anyone reading or editing the blend-tree driving code. Rename them to match the parameters they refer to, without changing behaviour.

The component caches two animator parameter hashes with Animator.StringToHash. m_HashHorizontalPara holds "Forward" and m_HashVerticalPara holds "Strafe". In the update it builds normInputDir from (v, h), normalizes it, and feeds x to the first hash and y to the second, damped by m_Damping. The names suggest the horizontal axis goes to a horizontal parameter, which is the opposite of what actually happens. That makes the mapping look like a bug when it probably isn't. I'll rename the fields to m_HashForwardPara and m_HashStrafePara so they match the strings they hash.

The alternative is to keep the names and swap the strings, or swap the vector components. That would change which input drives which parameter, and the animator controller behaviour is out of scope here. Because the fields are private, only this class is affected. Runtime behaviour stays identical: the same hashes get the same values. A quick in-editor check that forward and strafe blending still respond as before is enough.